The Messaging business objects still lean on leftovers from the old Garnoro libraries. Property attributes such as Visibility and AuditLogCustomComparison are written against the Garnoro.BusinessObjects.Attributes namespace. The escalation code that works out which securable commands a message type is tied to also reaches into deputy-specific permission helpers. We want the Messaging code to use only the Bacchus business-object infrastructure, so it builds without the Garnoro assemblies. Serialization visibility, audit comparison and the list of associated commands must behave exactly as they do now.

Today the escalation class gives its Active, BaseCondition, Title, Description, ModuleKey and Points properties a Visibility attribute written with the full name Garnoro.BusinessObjects.Attributes.Visibility, targeting VisibilityTargets.XmlSerialization. BaseCondition also carries AuditLogCustomComparison, pointing at the ConditionComparer in OblaVo.Bacchus.BusinessObjects.CommonTypes. The message settings class in the same namespace already uses VisibilityAttribute and Traverse without a namespace prefix, which suggests the Bacchus attribute types exist and are already reachable here.

The problem is the dependency itself. Every fully qualified Garnoro reference ties this assembly to the old library, so I can't drop that reference while any remain. The same goes for the switch over message-type codes that builds assocSecCmds. For each group of codes it adds one SecurableCommandID (SubmitDocumentForApproval, EditDocument, View, MarkDocumentForReview, RejectIncidentReport) and then whatever AssignableDeputyPermissions.GetImpliedPermissions returns for it. The comment above that block says the list can repeat a command when implications overlap, and that is expected. The implication lookup belongs in the general ImpliedPermissions helper rather than in something named for deputies, so I'll call that instead. I still need to check that ImpliedPermissions.GetImpliedPermissions returns, for each of these five commands, the same set the deputy helper returned today. If it doesn't, the associated commands for those message types change without anyone noticing.

For the attributes, I'll swap in OblaVo.Bacchus.BusinessObjects.Attributes and keep the full qualification rather than shortening to a bare Visibility. The file sits in OblaVo.Bacchus.BusinessObjects.Messaging, and I'm not sure what using directives it has. A short name could bind to the wrong type or fail if a using is missing, while the full name is clear and matches how the lines read now. The attribute arguments stay as they are: XmlSerialization for the properties and the ConditionComparer type for the audit comparison. The ModuleKey property is protected and exposed elsewhere as an enum; it keeps its attribute under the new namespace.

The same kind of change is needed across the rest of Messaging. The class with the Condition and LifeTimeActive properties, EscalationPoint's Message, and the Recipients property all need the same attribute swap. Several files have leftover using directives for QueryBuilder.SqlServer, Interfaces, Administration sub-namespaces and Reporting, and those can go once nothing depends on them. A few spots need small API adjustments that come with the new base types. EscalationPoint has to supply ObjectType and Module overrides. The recipient Fetch passes textBased on to Populate. Setting the private field on a receipt goes through ReflectionHelper. The message settings list needs an IndexOf. I'll confirm each compiles against the Bacchus base classes.

One edge case is the serialization side. If the Bacchus Visibility attribute is looked up by a different reflection path than the Garnoro one, properties could silently vanish from XML output or from audit comparison. So the serializer and audit logger must recognise the new attribute type, or this runs without errors but serializes nothing. I'll check this rather than assume it.

Tests should pin down three things. First, serializing an escalation to XML still writes Active, BaseCondition, Title, Description, ModuleKey and Points. Second, changing only BaseCondition still produces an audit difference through ConditionComparer. Third, for a representative code from each group (for example 33, 34, 50 and 62), the associated securable commands equal the base command plus the same implied commands as before, with duplicates kept.